When a player spends their last nuke and then buys more right away, the new nukes can be fired at once, skipping the cooldown. Using the last nuke should still start the cooldown, so freshly bought nukes wait for it like any other nuke.

In CooldownProgressBar the cooldown state is tied to whole GameObjects being switched on and off. While cooling down, it calls NGUITools.SetActive on its own gameObject. Otherwise it deactivates cooldownProgressBar.gameObject. The likely problem is that an inactive object stops running this script, so isCoolingDown and the visual bar can go stale. I think this shows up when the last nuke empties the powerup and its UI is hidden, and then stock is bought again. I'd rather only toggle cooldownProgressBar.enabled, which hides the fill without deactivating anything, so the timing check keeps running. The check that timeOfLast > 0 and Time.time - timeOfLast < cooldownPeriod stays the same. Other places that activate or deactivate this object probably still need a look.

The test starts with one nuke and 500 coins. It fires the nuke, opens the RightToolbox, buys nukes through Power_Nuke and PowerBuy1, closes the picker, and clicks NukePowerup again within the cooldown. It must show NukeCount: 3 before and after that click, and leave Nukes at 3, so the quick second click spends nothing.